Two bosses misbehave. Boss D is supposed to pause at each point of its movement path for that point's wait time (3 seconds), but it does not hold still for the expected time. Boss G's limbs take no real damage from the player's laser special: while the laser is on them, their health barely moves, so the special is useless against this boss. Both should behave as designed, and the boss tests should catch these regressions rather than only checking that each boss can be defeated.

In boss_d's update, the path movement runs twice per frame: once as UpdateMovePath(defaultEnemyData.speed) and then again as a bare UpdateMovePath(). The second call probably advances the path state a second time, so the boss does not stay put for the configured wait at each point. The fix is to drop the extra call and keep the one that passes the enemy's speed. I'd rather remove the duplicate than change UpdateMovePath itself, since other enemies probably share it.

For boss_g, boss_g_collider turns the laser hit into per-frame damage as playerLaser.damage * 0.5 * Time.deltaTime and casts it to int before calling SendDamage. At normal frame rates that product is probably below 1, so it truncates to zero and the limb loses nothing. Passing the float straight through fixes it, but SendDamage on boss_g must accept a float, and the limb healths must be able to hold fractional values. That needs a check, along with any other callers that still pass ints.

The tests should pin down the behaviour, not just the kill. For boss D, I'll count consecutive steps where localPosition stays unchanged and require the longest run to fall between 170 and 180, which matches the 3-second wait. For boss G, once the boss stops being invincible, I'll fill the bomb gauge, trigger the special, and record the summed g_01 to g_04 health on every step the laser is firing. Bullets already in flight still land for a moment, so I'll compare the sample at index 60 with the last one. I'll require more than 120 samples and a drop of over 10.